Adding a digital signature image whose file name has no extension currently crashes the report template screen. Picking such a file should not throw; the signature should still be added, with an empty extension recorded, while files like "a.png" keep giving ".png".

Right now the view model finds the extension with fullPath.LastIndexOf('.') and then calls Substring from that index to the end. When the path has no dot, the index is -1 and Substring throws, so the user gets an exception instead of a new DigitalSignatureItemViewModel. There is a subtler case too. A dot in a directory name, such as "C:\my.sig\file", would make the current code return ".sig\file" as the "extension". The comment above the code already admits the -1 problem.

I'll use Path.GetExtension instead of guarding the index by hand. It keeps the leading dot, so ".png" comes out exactly as before. It returns an empty string when the file name has no extension, and it only looks at the last path segment. That needs a System.IO using. Whatever consumes the extension further down the DigitalSignatureImage path probably needs a check that an empty string is acceptable there. Tests should cover "C:\sig\a.png" giving ".png", a file with no extension giving an empty string without throwing, and a dotted directory with an extensionless file also giving an empty string.